The CSV helper class carries small readability noise: the cell-formatting method stores its result in a throwaway local before returning it, and several types (IFormattable, Convert, StringComparer) are written with a full System. prefix while the rest of the file uses short names. Tidy this up without changing any CSV output or import behaviour.

The cell-to-text method in CsvSoubor checks the value in order. A DateTime is written as "yyyy-MM-dd HH:mm:ss" with the invariant culture. Anything IFormattable goes through the invariant culture. A byte[] becomes Base64, and everything else falls back to ToString() or an empty string. All of that is built into a local named text, which is returned on the next line. The local adds nothing, so I'll return the conditional expression directly. The System. qualifiers on IFormattable, Convert and StringComparer are also redundant. The file already uses CultureInfo, Dictionary and TextWriter unqualified, so the needed usings are probably there. Still, I should make sure the build resolves these names, in case there is an implicit or global using for System rather than an explicit one.

This is purely cosmetic. The branch order stays the same, DateTime before IFormattable, so dates keep their explicit format. The import dictionary stays case-insensitive. Existing tests for date formatting, byte-array Base64 round-trips and case-insensitive header lookup should pass unchanged. No new test is needed.